The distribution finance screens do not build against the UI framework we now use. This covers the supplier's recharge, review and account windows, the reseller's supplier accounts and recharge records, the checked-flow windows and the statistics refresh view. Their calls to set element state, open modal dialogs, build query parameters from the filter bar and turn stored timestamps into dates follow forms the framework does not accept. The screens should compile and behave exactly as before, with no change to what users see or what is sent to the server, so they can be exercised end to end.

These screens talk to the framework in four shapes. They assign element state through a property, as in option.State = ElementState.STATE_CHECKED. They open dialogs with DoModal<Window, Args>(param), passing only the argument. They call ToQueryParam(".flat_bar") with no receiver. And they convert config values with an extension-style call, DB.Cfg.Get(...).FromZalnozaTimestamp(). The framework I'm building against takes state changes through SetState, and other controls already call it that way, including its three-argument form. Its generic DoModal overload takes a leading value before the init argument, and neighbouring code calls it as DoModal<X, Y>(null, value). So I'm adapting the call sites here, not adding shims to the framework.

For element state, I switch each assignment to SetState(ElementState.X). That covers checking the matching reseller option and disabling #fenxiao_list and [field='type'] when editing an existing top-up. The null check on the option stays, because a nick number with no matching option must still leave nothing checked rather than throw. The manual OnChangeSelect() call also stays. Setting state raises no SelectChanged event, so the visible sections would otherwise not follow the stored type.

For dialogs, I pass null as the first argument and keep the existing argument second. Every call keeps its window and argument types. The edit path still refreshes #flow_order_list and #flow_order_log_list only when the dialog returns 1. The new-recharge path still ignores the result and searches afterwards. The payment-days strategy dialog still refreshes only the credit-term log list. The FenxiaoRechargeOrder window still receives the raw provider_nick_no field value as an object. I considered the className/initParams string form that some other controls are moving to. Staying on the typed overload keeps the window types checked by the compiler and is the smaller change here.

ToQueryParam is probably an extension method on the control. C# needs an explicit receiver for those, so each call becomes this.ToQueryParam(".flat_bar"). The follow-up logic keeps working on the returned dictionary. That includes replacing fenxiao_nick_name with the caption's data value, and adding type and provider_nick_no for the checked-flow query. FromZalnozaTimestamp, on the other hand, seems to be a plain static helper on ModelUtils rather than an extension on the int, so I call ModelUtils.FromZalnozaTimestamp(...) directly. The default of 0 for a missing setting must still convert to a displayable date rather than fail, which the comment there relies on.

Other files need the same kind of fixes: TupleList is used non-generically, the enum member is STATE_NONE rather than None, and some DoModal calls switch to the string form. Those are handled alongside this file. I should still search the rest of the project for any remaining .State = assignments or receiver-less ToQueryParam calls.

A test should drive the supplier recharge flow through the host runner. It opens ProviderRechargeCheckWindow, creates a recharge for a chosen reseller, and then edits an existing type-4 credit change. For the create, it should pin the exact payload sent to AccountRecharge.create, including the chosen reseller's number and name. For the edit, it should pin that #payment_div is hidden and that update gets the fixed payment type, a blank account and version_id. Finally, it should check that the edit window closes with result 1 after the success alert, which also confirms the state and dialog plumbing still work.